When a career player takes a shot with the boost already empty, the boost should stay empty at zero. It should not run below zero, and the next shot should get no boost at all. It must never carry a negative value into play or into saved career settings.

The career boost lives in Settings.Career.BoostLevel. The match widget gets it through a provider made by BoostProvider.Create, which spends it with DecrementForShot and reads it with GetBoostForShot. The decrement probably subtracts the shot's cost with no floor. At zero, a shot of cost 1 would then push the stored level negative. GetBoostForShot would then hand back a negative boost, which penalises the shot instead of just giving nothing. I want the floor applied where the level is written, not only clamped on read. The stored settings value persists, so a negative number there would outlive the match.

A test should start from an empty level and spend a full shot's worth. It should then check both the stored Settings.Career.BoostLevel and the value GetBoostForShot returns, each at exactly zero. The test sets the shared setting explicitly, so other career tests can't leak state into it.